When a video adapter reports a VideoArchitecture value that has no entry in the architecture map, or reports no value at all, the device info claims the adapter is an EGA color graphics adapter. That is a false hardware claim in diagnostic output. An unrecognized or missing architecture should come out as an explicit unknown instead.

In the VideoAdapterDeviceInfo construction, VideoArchitecture is resolved by reading "VideoArchitecture" from the record, defaulting to default(uint), and looking it up in ArchitectureDict. When the lookup fails, the fallback is VideoArchitectureType.EGAColorGraphicsAdapter. So any value the dictionary does not map becomes "EGA", including an absent property, and so does 0 unless ArchitectureDict happens to map it. Someone reading a report cannot tell a real EGA adapter from missing data. The enum already has UnknownVideoArchitecture, and that is the honest fallback, so I will use it in the TryGetValue fallback. Changing the dictionary contents instead would not cover arbitrary unmapped values.

I am leaving the VideoMemoryType fallback to DRAM alone in this change. It has the same shape, but it is a separate question. The existing test with a sparse second record asserts EGAColorGraphicsAdapter for that record. It has to expect UnknownVideoArchitecture now. The first record, which reports MDA, must still map to MDA.